When the thermometer's first reading arrives more than a sample period after the temperature buffer is started, listeners get two temperature notifications for that one reading. Each reading should be passed on exactly once, so that subscribers counting or reacting to updates are not misled.

In StoreNewTemperature, the block just before the silence check calls dmc.ControlLoopSupervision and NotifyTemperature for the new value. It probably covers the case where the controller is not yet running. Right after it, independently, the code checks whether the time since lastPush exceeds 1000 * CONTROLLER_SAMPLE_TIME plus TIMER_EXECUTION_JITTER_TOLERANCE. If it does, the code calls PushNewTempValue and realigns t_controlLoop. For a first reading that comes late, both conditions hold. The reading is notified once by the first block and probably again through PushNewTempValue.

I think the silence check only makes sense once the controller is running, so I turn it into an else-if chained to the first block. I prefer that to adding a guard flag, which would be more state to keep in step. Later readings should behave as before. The test starts the buffer, sleeps past a sample period, stores a single reading, and asserts that the simulated controller started and exactly one notification fired.